StripScriptDirectives returns null for any script that contains doc(, even when every call is a well-formed doc('name') directive. Such scripts can never run as plain XPath. Well-formed calls should be stripped and the remaining XPath returned. Null should come back only when a malformed or unsupported doc( call is left.

Right now StripScriptDirectives first checks DOC_OPEN_PATTERN against the raw script. Only if nothing matches does it run DOC_EQUAL_NAME_PATTERN.Replace. The doc comment even admits that the open pattern matches any doc(, so a script made only of valid doc('name') calls still returns null. That makes the replace branch almost useless: it only runs on scripts that have no doc( in them, so it has nothing to remove. The order of the two steps is backwards.

I'll strip the well-formed calls first with DOC_EQUAL_NAME_PATTERN. Then I'll test the result against DOC_OPEN_PATTERN and return null only if a doc( is still there. That keeps the intent of rejecting other doc( forms and lets valid ones through. I'll update the summary to say this. Tests should cover four cases. A script with only doc('name') calls comes back stripped. A mix of valid and invalid calls gives null. A script with no doc( is returned unchanged. An invalid-only call gives null. The exact regexes still need a look, for example whether they handle double quotes or spaces inside the call.